The token model's enumeration names have been reworked: token types and alarm condition and hide-flag values now carry new names. The V30 TOA operation migrators still refer to the old ones, so the project no longer builds. The alarm group and alarm summary migration needs to use the current names while keeping exactly the same mapping from legacy operation strings and ShowAgain values. That way, projects converted from V30 keep the same alarm behaviour. The other operation migrators need the same treatment so the whole migration layer builds again.

This migrator reads a legacy alarm operation from XML and builds either an alarm group operator token or an alarm summary operator token. Each token is created through TokenFactory.Create with a TokenTypes member and then cast to AlarmGroupOperatorToken or AlarmSummaryOperatorToken. GetAlarmConditionTypes lowercases the "Operation" string and switches on it. "ack", "delete", "showhidden", "deletehidden" and "resetactive" each map to their own condition, and anything else falls to the default, which today is Hide. When the selected condition is the hide one, ShowAgain is read and passed through GetAlarmSetHideFlagType. That function maps "nextalarm" to NextAlarm and every other non-empty value to TilRestart. An empty ShowAgain throws.

The trouble is that the names this file uses no longer exist in the token model. TokenTypes.AlarmGroupOperatorToken is now AlarmGroupOperator and AlarmSummaryOperatorToken is now AlarmSummaryOperator. The AlarmConditionTypes members are now Acknowledge, Delete, ResetHideFlag, DeleteHiddenLog, ResetCounter and SetHideFlag. AlarmSetHideFlagType has NextAlarm and Manual. Nothing in this file's logic is wrong. It simply stops compiling until each reference follows the rename.

Another option would be to put the old names back as obsolete aliases in the enums. I'd rather not. The aliases would carry duplicate values, confuse anyone reading the enum, and still leave the migrators using wording the model no longer uses. A direct rename keeps the switches readable. Under this scheme "showhidden" plainly means resetting the hide flag and the default branch plainly means setting it. My reading is that each new member is the old one renamed, so Ack becomes Acknowledge, ShowHidden becomes ResetHideFlag, DeleteHidden becomes DeleteHiddenLog, ResetActive becomes ResetCounter, Hide becomes SetHideFlag and TilRestart becomes Manual. I still need to check the enum definitions to confirm these pairings keep their meaning. If the underlying numeric values also moved, that matters too, because anything serialized by number would shift.

The control flow stays as it is. The switch still lowercases its input, and unknown operations still land on the default, which is now SetHideFlag. That means they still trigger the ShowAgain read, and a missing ShowAgain on one of those still throws. Both condition checks, in the group path and the summary path, have to compare against SetHideFlag. The comment above the group check and the doc comment on GetAlarmSetHideFlagType mention Hide and TilRestart by name, so I'll update them too. Otherwise the comments would describe members that no longer exist.

The same rename reaches the sibling migrators, and each must compile against the new model. Block trend uses BlockTrendOperator, and its operation codes "0", "1" and "2" become ClearDraw, Clear and Draw. Print becomes DebugPrintOperator. The others are CancelBlinkOperator, OperationResult, InitializeVariableOperator, DataDisplayOperator, DelayOperator and DriverTalvizaOperator. Recipe becomes RecipeOperator, with Snapshot for the snapshot case. Security becomes SecurityOperator, with Import, Export and Logout. Wherever a token is cast, the cast target class keeps its name, so I need to make sure the factory still returns the matching token class for each renamed type. If it doesn't, the cast fails at runtime even though the build passes.

Tests should check each legacy operation string against the condition it now yields, in mixed case as well, and confirm an unknown string gives SetHideFlag. ShowAgain of "NextAlarm" should give NextAlarm, any other non-empty value should give Manual, and an empty value on a hide operation should throw. For both the group and summary paths, a test should confirm that creating the token produces a node whose Token casts to the expected class.